A storno (cancelled) sale can only be written on an "Rp" line today. A plain "*" sale line has nowhere to carry the storno mark and is probably refused. "*" stornos should print as a negative line with the right VAT class and reduce the receipt total.

Until now, the storno "-" sat in the group slot at the end of an "Rp" line. A "*" line has no group slot, and GetSaleCmd demands an exact length, so a "*" storno has no place to put the marker. The layout is moving so that the storno "-" follows the 24-character name and adds one character. An "Rp" storno may then leave out its group. The Sale helper in OnTheStandIn must build lines that way, or the existing Rp storno cases break. While here, the VAT mapping probably needs a look too, so that a VAT digit of 2 actually lands on VAT_Class_2.

I am extending the existing KARAT test instead of writing a new one, because it already has an "Rp" sale and an "Rp" storno with their surcharge and discount. Adding a "*" storno of Milk at 100 cents, quantity 1000 thousandths, VAT 2 and department "00" checks both storno paths together. The test should pin the fifth printed line to "Milk 1.00 x -1.00 = -1.00 VAT_Class_2". That line has no DEP part, probably because the department is "00". The test should also pin the total, which drops from 1.60 to 0.60.